The weapon change window has no end-to-end coverage. Nothing checks that pressing its action button in the hero's weapon view actually sends the equip to the game server and that the player model comes back with the hero carrying the weapon. The weapon views' startup also skips the shared window initialisation. I want a test that drives the real UI against the local server and confirms both the hero's weapon and the weapon's owning hero end up updated.

The existing UI tests build a UI root with a CODWindowManager, start a local Server from a player file and drive windows through Terminal.Execute click commands. They then wait on PlayerModel with PlayerLoop.RunUntil, as the rank-up test does. I want the same pattern for WeaponChangeView. I open it for hero key 1, click its UnloadBtn, and wait up to 5 for GetHeroDataByKeyId(1).WeaponId to become 11. Then I assert GetWeaponInfoByLongId(11).HeroId is 1. Checking both sides matters, because a sync that only updates the hero record would otherwise pass.

Two things probably stand in the way. First, the weapon views override Awake without calling base.Awake(), so whatever the window base class sets up never runs. I add that call in both views before their own setup. Second, something these views touch likely expects a VersionBranch component to exist. The test root has only the window manager today, so I add a VersionBranch next to it in the fixture setup instead of guarding against its absence in view code. Whether the button named UnloadBtn really performs equip in this state, and whether the player file gives hero 1 a free weapon 11, still needs a look. That is the case the test should pin down.